The plan view draws audience zones and receivers, but nothing on it says which zone is which or which receiver carries which number. Users have to click each object to find out, which makes reading the plan or checking a printout tedious. The zones' names should appear at their middle, and each receiver's number should appear just beside it. Both should use the edition's font and the theme's colours for zone labels and receiver numbers. The text must stay upright and readable at the chosen font size however the plan is zoomed, panned or flipped.

Right now the drawing pass loops over the receivers with DrawReceiver and then moves on to on-screen-only extras. No text is drawn for zones or receivers. The zone shapes come from AudienceZoneBase.GetPath() in plan coordinates, and the receivers come from project.Strokes. A receiver's position sits in its Width and Height, which I read as x and y, and it carries a Number. The graphics transform maps plan space to pixels. If I drew text while that transform is in place, the glyphs would scale with zoom and could come out mirrored if the plan flips its y axis.

So I'll add a label pass right after the receiver loop, inside the same block, so it runs wherever receivers are drawn. First I collect every anchor in plan space: the centre of each zone path's bounding box, and each receiver's position. Then I save the graphics state, reset the transform, map each anchor through a copy of the old matrix, and draw the text in pixel space. Afterwards I restore the state and dispose the matrix copy, since graphics.Transform returns a new object each time. Drawing under a counter-transform, built from the inverse scale, is another option, but plain pixel placement is simpler and keeps the font size honest. Zone text is centred on its anchor with a StringFormat. Receiver numbers go 6 pixels to the right and one font height plus 2 pixels above, so they don't cover the marker. The brushes come from the theme keys TopView_AudienceProfile_AreaLabelColor and Receiver_NumberColor. I should check that both keys exist in every theme.

Edge cases: a zone with an empty path still gets a centre from its zero-size bounds. The bounding-box centre can fall outside a concave zone, which is acceptable for now. Labels also reach print output, which I think is wanted. A test should render with a flipped, scaled transform and check that the text lands at the mapped pixel positions, and that the graphics transform is unchanged after the call.